The code does not agree on what an empty or walkable cell is called. The cover preview compares against CellContent.Empty, and other places use different names for the same idea, so the battle code won't compile. Cells you can stand on should be named the same way everywhere, so the cover preview and melee targeting behave the same.

In the cover preview, the loop over positionsAround bounds-checks each neighbour. For a neighbour whose content is CellContent.Empty, it fetches its covers through GetCoversForTheCell and toggles smallCoversAround. The melee preview elsewhere uses CellContent.None for the same idea. The enum now declares Walkable, Unwalkable, Character and Enemy, so neither old name exists. I rename the comparison to CellContent.Walkable. Walkable is the default of a new cell, so a fresh cell still counts as free.

This is only a rename, so I leave the neighbour bounds untouched. They stay as they are: x is checked against cells.GetLength(0) and y with a strict greater-than-zero test. The other renames in the same pass still need a check: ChosenAction, Equipment.Empty and ShipSystemType.None. A test should place a unit next to Walkable and Unwalkable cells. Cover icons should appear only around the Walkable ones.